Under Mono, the file synchronisation service fails when it creates its named AV-scan event handle. Mono maps no NT SERVICE account, so building access rules for the intranet and corporate service principals breaks. The service should still start and signal scans on Mono.

CreateEventWaitHandle always builds an EventWaitHandleSecurity. It adds rules for ServiceManagement.GetServiceAccountPrincipal of IntranetRole and CorporateRole, then creates the named "Global\\EvdaDorFileSynchronizationAVScan" handle. On Mono there is no NT SERVICE account to resolve, so that path probably throws before the handle exists. The role-to-account map is also losing its ManagementService and FilesynchronizationService entries, because those roles now alias Management. Resolving principals is more fragile there than before.

I could make GetServiceAccountPrincipal tolerate Mono. That would hide the problem from every caller, though, and an ACL with no principals is meaningless anyway. So I detect Mono with Type.GetType("Mono.Runtime") and return a plain auto-reset handle under the same name, without access rules. On .NET the ACL path stays unchanged. A test should check that on Mono the handle is created and can be signalled.